Error codes in the core DA interface and the historical read paths are written as bare hexadecimal literals, usually wrapped in unchecked int casts. Several appear many times, such as the code returned when an exception is caught, the bad-access-rights code and the aborted-batch code. Readers have to recognise each number, and a typo in one copy would go unnoticed. The same codes should be referred to by name from one shared place, so the meaning is clear where they are used. The integer values reported to clients must not change.

In the DA interface of Galsanor.Core, every catch block that logs "DA interface" and then fails returns unchecked((int)0x80010105). That includes the bare catch just before UI_WriteDA, which does not log, the handle-creation path that also nulls handles and err, DA_QueryProperties, DA_GetPropertyValue, and the toolkitResult assignment. Items without read or write rights get an IOCompletedRequest built from unchecked((int)0xC0040006), and cancelled batches set errors[i] (and in one place result) to unchecked((int)0x80004004). In the Runtime code, empty historical reads report 0x40041002, and the archive reader returns unchecked((int)0x80004001) for ReadDir.ToPast. None of these carry a name at the point of use. The only hints are comments on two of them.

The cause is plain drift: each site copied the number instead of referring to a shared definition. The Runtime code already calls HRESULTS.Succeeded, so an HRESULTS type already serves as the home for HRESULT helpers. Putting named constants there fits the existing pattern better than adding another constants class or local consts in each file. I will use E_EXCEPTION for 0x80010105, OPC_E_BADRIGHTS for 0xC0040006, E_ABORT for 0x80004004, OPC_S_NODATA for 0x40041002 and E_NOTIMPL for 0x80004001. A C# enum would be tidier to read, but the call sites assign to int fields, out parameters and constructor arguments, so an enum would force casts everywhere. Plain int constants drop straight in.

The main edge case is the signed conversion. The failure codes have the high bit set, so each constant has to be declared as an int with an unchecked cast, or the literal will not compile as a const int. It must produce the same negative value the call sites produce today. OPC_S_NODATA is a success code below int.MaxValue, so it needs no cast. That matters because callers feed it through HRESULTS.Succeeded-style checks and must still see it as a success. I also need to check that the name E_EXCEPTION is not already taken in HRESULTS with a different value, and that E_ABORT and E_NOTIMPL match the standard COM values already in use.

Every occurrence has to move together. That means the catch blocks and the rights checks in both the write and read request builders. It also covers both cancelled-batch loops, the three historical-read spots that set 0x40041002, and the archive reader's ToPast branch. One comment still says the empty read "is reported with 0x40041002 instead". It stays accurate, so I can leave it, though mentioning the constant name there would help. Afterwards I should search the project for the raw literals to make sure no copy is left behind.

Nothing else changes: control flow, logging calls and the nulling of out parameters all stay exactly as they are. This is purely about naming, so the values crossing the interface to OPC clients have to remain bit-identical.

A test should pin each new constant to its exact integer value, comparing E_EXCEPTION with unchecked((int)0x80010105) and likewise for the others. That way a later edit to HRESULTS cannot silently change what clients receive. It should also assert that HRESULTS.Succeeded returns true for OPC_S_NODATA and false for the four failure codes. A behavioural test could cancel a write batch and check that each error slot holds E_ABORT, and request a read on a write-only item and check for OPC_E_BADRIGHTS.